When a material sold by the metre is ordered under a culture that uses a comma as the decimal separator, such as Turkish, the quantity converted to the sales unit may lose its fractional part. For example, 2.6 pieces of the KXIII straight module should become 10.4 m. Conversion results must not depend on the machine's regional settings.

The test file already covers how validated materials are sent, with quantities per colour characteristic. Nothing yet checks that `CalculateQuantity` on `MaterialValidationService` gives the same result whatever `CultureInfo.CurrentCulture` is. The likely problem is that the conversion factor or the quantity passes through a string somewhere and is parsed with the current culture. Under tr-TR a "." would then be misread, and the fraction could be dropped or scaled. The production path still needs a look to confirm that.

I want a regression test that pins this down first. It loads the plugin host, validates "1300101", and asserts that 2.6 becomes exactly 10.4. I switch `CurrentCulture` only around the `CalculateQuantity` call, so validation itself runs under the normal culture. I restore the old culture in a finally block so later tests are not affected. Using decimal for the expected value avoids floating-point noise in the comparison. If the test fails, the fix goes into the parsing code, using the invariant culture there.